The finance tab tests check the wrong things. They infer which tab is showing from side effects: whether grid rows are in the DOM, or whether the under-construction placeholder rendered. So they say little about what a user sees. The offer test also goes back to the Finance tab by clicking a title element and waits for the grid to reload, which is fragile and does not prove that tab was selected. The tests should state directly which tab is active after each step. That covers opening a record, switching back to Finance, and reopening an already-open record.

Both tests render `Finance`, wait for eight grid rows, and click a row to open a record tab. They check tab titles through `TabTitles`, which reads `.pdm-tabs-page-title`. The offer test then clicks the first page-title element and waits until eight grid rows are found again. It clicks the same row and expects the titles to stay the same, with no duplicate tab. It ends by finding the `UnderConstruction` component. The parameterised record test also asserts that no grid rows remain after opening a record. That only holds if inactive tab content leaves the DOM.

None of these checks says which tab is selected. Finding `UnderConstruction` proves the placeholder is rendered somewhere, not that the record tab is the visible one. The empty-rows assertion ties the test to how the tab control renders inactive pages. If inactive pages stay rendered, it fails even when the behaviour is right. Waiting for the rows to come back after the Finance click has the same problem. The tab strip already marks the selected item with `aria-selected=true` on `.dxbl-tabs-item`. Reading that is the direct, user-facing fact, so I'll add a small `ActiveTab` helper that returns its trimmed text.

The clicks have to target the same element. I'll switch from `.pdm-tabs-page-title` to the first `.dxbl-tabs-item`, which is the strip the helper reads, and assert right after that `ActiveTab` is "Finance". For the reopen case I want two facts pinned down. The titles stay `["Finance", offerTab]`, so no duplicate tab is created. The offer tab becomes active again, so clicking an already-open record focuses its tab instead of doing nothing. That replaces the final `UnderConstruction` lookup in the offer test. The record test keeps that lookup, since the placeholder is what those records should show. It gains an active-tab assertion and drops the empty-rows check. I'm assuming the Finance label and the offer tab text match the page titles exactly, because `TabTitles` already compares against those strings. I'll still check that the tab item's text holds nothing beyond the title.

The row-clicking expression repeats across tests, so I'll pull it into a `ClickRow` helper that clicks the first data row containing a subject. Once the grid is rendered, each selection is one short line, and the tests still read close to the user flow. No production code needs to change for this.